The title scene's splash images, black screen and copyright fade out of step with the start button. The fader counts its windows from when it starts, not from the start of the game, and it only fades a GUITexture or renderer that has been wired in by hand. The title scene builder creates faders as plain objects with a GUITexture, or a GUIText for the copyright, and gives them only windows. Each fader should fade the element on its own object, with window times in game time, so every element appears and disappears on one shared clock.

FadeAlpha records `sceneStart` in `Start` and measures every window against `Time.time - sceneStart`. It writes the alpha into `guiTextureTarget` and/or `rendererTarget`, and both fields have to be set from outside. The title scene builder makes each fader from a name, a component type and windows. For example, the splash slots get windows around `0.5f + 3 * i` and `3.5f + 3 * i`. It reads back `.guiTexture` and sets no targets. The start button's unskippable time is also counted from game start. A scene-relative clock leaves the faders shifted against it, and with no target set they write nothing.

I'll drop the target fields and the `sceneStart` offset. `SetAlpha` will write into the sibling `guiTexture`, and it stays virtual so a text variant can override it for a GUIText, which the copyright fader needs. The window walk becomes simpler. I start from the first window's `fromAlpha`, stop at the first window whose `startTime` is still ahead of `Time.time`, and otherwise lerp by `InverseLerp(startTime, endTime, Time.time)`. InverseLerp clamps to 0..1, so a finished window holds its `toAlpha` and the next window picks up from there. I keep the value computed only in `Update` and no longer apply it again in `Start`.

I still need to check two things. One is how a zero-length window such as the black screen's `Window(0, 0, 1, 0)` behaves under InverseLerp. The other is whether SplashParade overwrites that window as the builder comment says. Tests should pin the timing to game time. After about 3 seconds the black screen should still be at alpha 1. A click during the splash should show no GUI. About 2.5 seconds later the black alpha should sit mid-fade, a second click should then show the name-entry screen, and once it has fully faded the black should be at 0.